Saved dispensing settings for start height (起始高度), stop distance (停止距离) and lift delay (抬升延时) do not load back correctly. Short values throw on load, and longer ones silently lose leading digits. Each of these values should read back exactly as it was written.

The parser walks the fields after the header and matches each one by its label prefix. It then strips a fixed count of leading characters and converts the rest with CDbl. Every label is four Chinese characters plus a colon, so the prefix is 5 characters long. 下降速度 already strips 5. The other three strip 8, 7 and 9, which is too many. A field like "起始高度:12" is shorter than 8 characters, so Remove throws. A longer value keeps only its tail, so the number silently becomes wrong. The fix is to strip 5 for all four labels.

I could switch to the prefix's own Length or split on the colon. But this file and its neighbours use fixed counts throughout, so I keep that style and just correct the numbers. The writer for this object probably emits the same labels, but I still need to check that it does. A test should round-trip each field through the writer and the parser. It should include short values like "1" and multi-digit decimals, and assert the exact values, not just that parsing succeeds.